When a wait step is read back from a file node whose reference ID is 0, its "timed from injection" flag keeps whatever value it already had. A wait that isn't tied to an injection can therefore stay marked as injection-referenced. Reading should reflect the stored data exactly: no reference means the flag is off.

Reading a WaitTime node, the loader assigns the wait time directly and sets m_bInjectionReference to true when RefTimeID is nonzero. It never clears the flag. The existing comment even says a reference ID of 0 leaves the flag unchanged. So a WaitTimerData that was previously marked as injection-referenced, or one being reused, keeps that state after loading a node with no reference. The in-memory step then disagrees with the file. The simplest fix is to make the flag follow the ID exactly. I'll add an else branch that sets it to false, and replace the comment so it says 0 clears the flag and any other ID sets it. Like the other assignments there, this writes the field directly, so it still skips undo and change notifications.

For the test, I'll build a plate with a single wait timer and call PrepareGenerateXML. I'll take the wait's file node, which has no injection, so its reference ID should probably be 0. Then I'll force InjectionReference to true, call SetFileNode with a fresh ObjectDescriptor over that root, and assert the flag comes back false.